When an item's countdown reaches zero, or the item has already expired, the detail tab hides the use button. Later refreshes never show it again, so non-expired items selected afterward have no use button. Every refresh should show the button again.

The refresh path in ItemDetailTab fills in the name label and description from itemTemplateVO. It sets useButton.isEnabled from whether the template's use field is zero, and sets sellButton.isEnabled the same way from isSale. It never touches the use button's active state. TimeOver hides the use button, and its doc comment says plainly that later refreshes do not show it again. So one expired item leaves the button gone for every item shown after it in the same tab. The fix is to call useButton.gameObject.SetActive(true) in the refresh, just before isEnabled is set. Enabling stays a separate question from visibility.

Order matters. For an item that is already expired, TimeOver has to run after this activation in the refresh, or the button would come back for an expired item. That ordering probably holds, but I still need to check where TimeOver is called relative to this code. I'll also update the TimeOver comment to say the button stays hidden only until the next refresh shows it.

A test should show an expired item, then a non-expired one, and check that the button is visible. It should also check that an already-expired item still ends up with the button hidden.